The combo box for picking the copy target is wider than it needs to be. It takes up too much room in the row next to the "Заменить" checkbox and the route action buttons. It should be narrower so the row stays compact, while still letting the user pick a target from the list.

The copy target selector `_copyTarget` is created directly rather than through `NewCombo`, unlike `_routes`, `_showTT` and `_frequency`. It is a DropDownList with a fixed Width of 150, which is narrower than `_routes` at 170 but much wider than `_showTT` at 90 and `_frequency` at 70. It probably sits in the same row as `_copyOverwrite` and the route buttons, so the extra width crowds that layout. I will lower the width to 110. I am keeping the literal initializer instead of switching to `NewCombo(110)`, because I can't be sure `NewCombo` gives the same Name and DropDownStyle. The Name "copyTarget" may be used for lookup or tests.

One edge case is that longer target names may now be clipped in the closed box. The dropdown list itself can still show them, so the user can still choose. No other code has to change. A layout or UI test should check that the control's Width is 110 and that its Name and DropDownList style stay the same.